The frame's rounded clip goes wrong when the corner radius changes after the frame has already drawn once. A redraw after the change should give the radius the same conversion the first draw gives it. The test now checks the wrong number.

The frame test draws once and checks the clip as a round rect of 0, 0, 100, 50 with Rx 10. It then sets element.CornerRadius to 4, draws again and expects Ry to be 16. A radius of 4 giving 16 means a factor of four. That factor probably does not match the conversion the first draw uses, so the test seems to lock in a radius that gets scaled too much on update. I still need to read the renderer's update path to confirm how the radius is converted there, rather than assume.

I want the test to pin the correct result on redraw. I will set the radius to 6, which on redraw should give Ry 12, a factor of two. Moving away from 4 keeps the new expectation clearly apart from the old one. The test should also keep checking that the first draw's Rect and Rx stay as they are, so the initial path does not change while the update path is fixed.